The ranking detail page declares its PropertyChanged event with the `new` modifier, and its comment says there are two events, one seen through the interface and another seen by code holding a PageRankingDetail reference. That looks wrong and confuses readers. The local holding the column definitions passed to RankingItemList.Init is called `items`, although it holds columns. Both should read plainly, with no change in behaviour.

Today PageRankingDetail implements INotifyPropertyChanged itself and declares PropertyChanged with `new`. The comment claims this hides a base member, so a caller holding the concrete type would see a different event from the one bindings use. Probably no accessible base PropertyChanged exists to hide. In that case `new` only draws a compiler warning and makes the comment describe a split that is not there. I will drop the modifier and cut the comment down to what is true: the type implements the interface and bindings reach the event through it. Before I settle on that, I need to check the base type. If it really does declare PropertyChanged, removing `new` changes the warning without changing behaviour, and the comment would then still need that fact.

In OnPageLoaded, `items` is the ObservableCollection of SmartListView.ColumnInfo handed to Init. I will rename it `columns` so it is not confused with list rows. The order stays the same: Init runs first, and InitCallback and UpdateCallback are attached after it. The sibling ranking page declares the event the same way and uses the same local name, so it should get the same cleanup to stay consistent. A test should confirm that setting a bound property still notifies subscribers, that the columns still reach the list, and that InitList and UpdateList still fire.